The two private helpers that perform the actual HTTP transfer for binary responses are both called `make`. The name is lowercase, which breaks .NET naming conventions, and it says nothing about what the helpers do. This makes the class harder to read and search. The helpers should have a descriptive, conventionally cased name, and no behaviour should change.

There are two private overloads named `make`, both returning `BosBinaryResponse`. One takes an `object req`. A null `req` means a GET, and anything else is serialized to JSON and POSTed. The other takes a `byte[]` and uploads it through WebClient. Both first install the process-wide certificate and protocol setup, but only when nothing else has set one. Two public wrappers delegate to these overloads. They are private, so renaming them is internal to the class. I'll use `TransferBinary`, which describes what both do. I'll keep them as one overload pair instead of splitting them into names like request and upload, because overload resolution on `object` versus `byte[]` already picks the right path.

Overload resolution does need care. A `byte[]` argument binds to the `byte[]` overload ahead of `object`, and that stays true after the rename, because both overloads get the same new name. I also need to check that nothing else in the class still calls `make`, for example through reflection or nameof. No new tests are required. The existing tests for the GET/POST and upload paths should pass unchanged.